Student registration in this form misbehaves when things go wrong. If loading the class group subjects fails, for example because the registration year is not a valid number or the query errors, the exception is unhandled and the connection is left open. The tag-all and tag-online-subjects buttons crash when no class group subjects have been loaded yet. Worst of all, when saving a student's subjects fails, registration goes on and produces proof of registration anyway. Failures should be reported cleanly and should stop the process so no partial or misleading records are created.

Right now the class group subject load builds its parameters and calls odaClassGroup.Fill with no protection. Convert.ToInt32(txtRegistrationYear.Text) throws on bad input, and the Fill can throw on database errors. Either way the exception escapes and mySqlConnection is never closed. I'll wrap the parameter setup and the Fill in a try/catch. The catch closes the connection, shows the message under an "Error: Load Class Group Subjects" caption, and returns before the code that adds the tag field. That leaves dvClassGroup unset, so btnTagOnlineSelectedSubjects_Click and btnTagAllSubjects_Click both dereference a null view. Each of them should return early when dvClassGroup is null instead of iterating.

The registration flow has a bigger problem. SaveStudentSubjects catches its own exception at "Error SaveStudentSubjects: 2", shows a message and returns. The caller can't tell that anything failed, so it goes straight on to build clsStudentProofOfRegistration. Having SaveStudentSubjects return a bool would be the cleaner fix, but it is a void method and I'd rather not change its signature or hunt down every caller. Instead I'll add a form-level field, blSubjectSaveFailed. The caller clears it right before the call and checks it right after, and the catch sets it. That catch also needs to close the connection, since it currently returns with the connection open. Other catch blocks inside SaveStudentSubjects may also return without setting the flag, so those still need a look.

Tests should cover several cases. A non-numeric registration year should show the load error and leave the connection closed. Clicking either tag button before any subjects load should do nothing. A forced failure in the second save block should prevent proof of registration from being created. A later successful save should still go through, because the flag is reset before every call.